After a bus finishes and pays at a regular stop, driving away does not move the line on to the next stop. A bus that touches several triggers at a stop can also end the stop more than once. Leaving a stop should end it exactly once, and a stop that was already paid should not be paid again.

Today `HandleOnBusStopDone` sets `triggersActive` to 0. So when a paid bus later leaves, `DeactivateTrigger` fails its `> 0` check and never raises `VehicleExitBusStop`. `BusLine` moves to the next stop only on that event, so the line stalls. When the bus leaves early instead, the count goes down by one per trigger, and every trigger left while the count is still positive fires the exit event again. The `_currentPassangersEntering >= 0` guard is always true, so each of those exits also raises `BusStopDone` with 0 coins.

I'll keep the count while the bus is at the stop and clear it on the first trigger left, so the exit event fires once whether the stop was paid or not. Whether a 0-coin `BusStopDone` is still owed depends on `_onBusStop`, which `HandleOnBusStopDone` already clears. Where `_onBusStop` is set to true still needs a look, to be sure it is set on entry. Tests should cover a paid stop followed by leaving (one exit, no extra done event) and an early leave across two triggers (one exit, one 0-coin done event).